When a UI test fails, forms it opened stay open and can break the tests that follow. A scripted dialog action that throws also leaves its dialog hanging. The test runner should leave a clean slate after each test and report such dialog failures.

Today the helper module H watches for dialogs on a timer. When a dialog arrives and Actions has entries, it sets Tag to "done" and runs the next queued action directly. If that action throws, the exception escapes the polling handler and the dialog's DialogResult is never set. The modal dialog probably stays open and stalls the run. Separately, the Runner catches a test's exception and counts the failure, but nothing closes the forms the test opened. Leftover windows then leak into the next test.

I'll wrap the dequeued action in a Try. On failure it adds "dialog action failed: " plus the message to Msgs and sets DialogResult to Cancel. That way the dialog closes and the test can assert on the message. I'll also add a Cleanup that closes every open form except Free.MainForm and then pumps events. It iterates a snapshot from ToList, because closing a form changes Application.OpenForms. The Runner calls it in a Finally so passing tests are cleaned up too. A test should check that a throwing action yields that message, and that a form left open disappears before the next test.